The search/filter call for amenity maintenance records builds a malformed stored-procedure command. The session token value is never closed with a quote, and every optional filter (entry IDs, amenity link, maintenance and period dates, maintained-by, notes, charges, payment link) opens a quote that is never closed. As soon as the command includes the token, which it always does, it will not run, so the listing fails for any combination of filters. The command text needs to come out well-formed for every filter, whether set or unset, so maintenance records can be retrieved again.

The method concatenates an exec statement for SysDataSP. It starts with @SessionSysUserEntryID, then writes @SessionSysUserToken = ' followed by the session ID, and never appends the closing quote. Each optional parameter is then added only when its value is not null, as the text ", @Name = '" followed by whatever Utils.valNull returns. The ID, foreign-key, charge and MaintainedBy values go through valNull with the second argument true. Dates go through Utils.ToDateString first and then valNull. Notes_1 goes through valNull directly.

So the quoting is broken in two ways. The token literal is left open. Every parameter also adds an extra opening quote in front of a value that valNull probably formats already. With the true flag, valNull most likely returns a bare number or NULL. Without it, it most likely returns a quoted string or NULL. Either way, the stray quote leaves the command with unbalanced quotes. With no optional filters at all, the token still lacks its closing quote, so the command is malformed on every call. The quote characters are also out of step with each other, so later parameter names get swallowed into string literals.

I'll fix this by closing the token literal right after the session value and dropping the hand-written quote before each parameter value. That leaves formatting of the values entirely to valNull. One alternative is to keep the manual quotes and add matching closing quotes after each value. That would double-quote the string and date values if valNull already wraps them, and it would turn NULL into the string 'NULL'. It would also quote numeric IDs, which the true flag probably exists to avoid. Relying on valNull keeps this method consistent with how the helper is presumably used elsewhere. I should still confirm valNull's exact output for both flag values before relying on it. A bigger rewrite to a parameterized command object would change how the returned string is consumed by callers, and that is outside this method's job of returning SQL text.

Edge cases. When a nullable value is present, it still goes through valNull, so an empty Notes_1 string probably becomes NULL or an empty literal, depending on the helper. Either is valid SQL. Dates depend on ToDateString producing a format the server accepts, and I'm not changing that. Apostrophes inside Notes_1 depend on whether valNull escapes them. That is worth checking but not altered here. The leading comma on each optional parameter stays the same, so skipping any subset of filters still gives a valid argument list after the token.

Nothing else in this file needs to change for the fix. Sibling builder methods in other models may have copied the same pattern and probably deserve a look, but I'm only correcting this one.

A test should build the SQL with no filters and check that the token is followed by a closing quote and nothing else. It should then set one of each kind: a numeric ID, a date, Notes_1, and a charge. It should check that each parameter is rendered as "@Name = " followed exactly by valNull's output, with no extra quote, and that the whole string has an even number of single quotes. Ideally it also runs the command against the procedure to confirm it executes.